Code written against other versions of the library refers to members of this enum in InterOp.Model.Enums by names it does not have, for example Q30, PhasingRate, Density, ErrRate and Yield. That code fails to compile against this library. Every name those callers use should be accepted. Where a name is shown to users, it should carry a readable label such as "% >Q30", "Density PF" or "% Phasing". Anything that already stores or compares the numeric values of the existing members, up to and including RunIssues, must keep working unchanged.

Today the enum ends at RunIssues, which has the description "Run Issues". Its members take implicit sequential values, so each value depends on its position. If I insert new names anywhere above RunIssues, every later member shifts. Any value that was persisted, serialized or compared by number would then point at a different member. So the new names go at the very end, after RunIssues, with a comment saying they are appended so the earlier values keep their numbers.

The need comes from callers written against other versions. They use a large, loose vocabulary: Any, the All* groupings, ClusterDensityPf and Density_Pf, PercentQ30, Q20, Q30, Prephased, PrephasingRate, Fwhm, HeatMap and many more. Some are near-duplicates that differ only in spelling, such as ClusterCountPf and ClusterCount_Pf, or DensityPF, Density_Pf and PfDensity. I add each one as its own member.

Elsewhere in this change, the event enum and the tile metric enum get aliases that reuse existing values. I could do the same here, but I don't think it fits. Many of these names overlap each other, and some probably appear as separate labels in switch statements or as dictionary keys. If two labels share a value, a switch with both fails to compile and a dictionary insert throws. Distinct appended values avoid that.

For names that end up on screen, I attach a Description that matches the wording the existing members use. For example, Phased and PhasingRate get "% Phasing", Percent gets "% Aligned", and ErrRate gets "Error Rate". Names that are only used internally get no Description, so whatever reads descriptions probably falls back to the member name for those.

Several edge cases need attention. Many descriptions now repeat: "Density" appears on ClusterDensityRaw, CountDensity and Density, and "Density PF" appears on five members. Any lookup that turns a description back into an enum value will now match several members. I need to check whether such a lookup exists and which member it returns. Code that enumerates every value, for example to fill a menu or size an array by the member count, will now see far more entries. That also needs a look, since those entries would surface names the code never handled before. The related renames in other files, where the imaging table uses ImagingTableColumnOrder and issue detection uses names like ZeroP90 and RegistrationFailure, should build cleanly once these names resolve.

A test should pin down three things. First, RunIssues and the members before it keep their current integer values. Second, each new name resolves through Enum.Parse. Third, selected descriptions come back exactly as written, for example Q30 giving "% >Q30", PercentBase giving "% Base" and Prephased giving "% Prephasing".